In the VAT code management screen, after confirming removal of a VAT code, the grid reloads and still tries to reselect the code that was just deleted. Once that code is gone, the grid should reload with nothing selected, so the view does not point at something that no longer exists.

Right now the delete handler asks for confirmation with a yes/no message box. On yes, it pulls the VATCode out of column 5 of the current grid row, passes it to FibuSyncConfiguration.Instance.VATCodeStructure.RemoveVATCode, and then calls LoadVATCodeGridEX(selectedVATCode). If the row being deleted is the selected one, selectedVATCode still refers to the removed object, and the reload tries to reselect it. How LoadVATCodeGridEX deals with a code that is no longer in the structure still needs a look. It probably fails to find it, or it leaves stale state behind in the form.

I'll keep the removed code in a local variable. After removal, if it is the same reference as selectedVATCode, I set selectedVATCode to null before reloading. I compare by reference because both come from the same object graph. Deleting a different, unselected row keeps the current selection. I should check that LoadVATCodeGridEX accepts null. A test should delete the selected code and confirm the grid reloads with no selection. It should also delete another row and confirm the selection stays where it was.